On some levels a tower spot sits on the Jeepers' path. The Christmas pack's level 3 is one example: it also carries level 12's tower spots. Every level of every pack (Worlds, Christmas, Halloween) should keep all its tower spots off the path, so that towers never block or overlap the route.

The level data lists each board's tower spots in m_lstTowerIndices and its path in creaturePathIndices, both on the board that LevelEngine.GenerateLevel builds. In Christmas level 3, level 12's spots appear to have been merged into the tower-spot list, so some of those spots fall on path tiles. The fix belongs in that pack's level definition: remove the stray spots. I should not filter overlapping spots at runtime, because that would hide bad data instead of correcting it. Other packs and levels probably need a check for the same mistake.

The test should cover all three packs and levels 1 through 16. It sets GameStateManager.gamePurchased so that paid levels generate, and sets GameVars.gamePack before each pack. For every generated board it asserts that no tower index appears in the path indices. That catches this regression and any similar copy slip in other packs.